When deleting a list item fails, the error handling that builds the "not deleted" remark opens the site, web, list and item all over again. If the failure came from one of those lookups, such as a missing list or an item id that does not exist, the same lookup throws again inside the error handler. The exception then leaves the method, and the caller never receives the ItemCleanUp result with Status "Error" and a remark. A failed deletion should always come back as an error result with a readable remark. When a title cannot be looked up, the remark should name the requested id in its place.

Both item-removal methods in this data context follow the same pattern. The try opens SPSite, SPWeb, SPList and SPListItem and does the work. The catch then builds a remark of the form "The listitem X from the list Y is not deleted due to …". To get the titles, the catch opens new SPSite and SPWeb objects and looks up the list and item again. The catch only runs because something failed, and often the failure is one of these same lookups. In that case the catch throws again, the error result is never filled in, and the exception leaves the method. The reopen also replaces site and web with new objects, so the finally block disposes only the second pair. The ones opened in the try are never disposed.

The fix is to stop repeating the lookups. I will initialise list and listitem to null at declaration, as site and web already are, so the catch can see how far the try got. The remark then uses listitem.Title when the item was found and falls back to _itemDetails.ItemId otherwise. It uses list.Title when the list was found and falls back to _itemDetails.ListId otherwise. I considered wrapping the reopen in its own try, but that still repeats a lookup that has already failed. It also keeps the double-open and the disposal problem. Reading what the try already holds is simpler and cannot throw for that reason.

The finally stays the same and now disposes exactly what the try opened, so its comment should say that. The failure result still carries only Remarks and Status "Error", and LoggingService.LogError still runs. One edge case remains. If the list is found but GetItemById fails, the remark shows the list title with the item id, and that mix is intended. The Title getters themselves could in principle still fail, but only on objects that were already retrieved.

Tests should cover three cases: a list id that does not exist, an item id that does not exist in a valid list, and a failure during the delete itself. Each should return Status "Error" without throwing, and its remark should contain the requested ids, the titles, or both, as expected for that case.